In the background service that registers the microservice, the local array holding the split ASPNETCORE_URLS values is misspelled as "applcationUrls". The misspelling should be fixed so the code reads cleanly and searches for the identifier find it. Behaviour must stay exactly as it is.

The service reads ASPNETCORE_URLS, splits it on ";" into a local string array, and builds a MicroserviceInfoDto. Name comes from the ApplicationName configuration value. Domain is the array's first element if the length is above zero, otherwise null. The array is named applcationUrls, a typo for applicationUrls. It is only a local, so renaming it touches the declaration and its two uses in the Domain expression, and nothing outside this method.

I am only renaming. The existing comment already says the code throws when the variable is unset and only registers the first URL. Changing either would alter behaviour, and that belongs in a separate change. Because nothing behavioural changes, no new test is needed. A build that compiles confirms every reference was updated, and any existing registration tests should pass unchanged.